The operation that deletes technical points still refers to orientation sources, point roles and an application type by names that no longer match the current model. Because of this, setups whose orientation came from a least-squares adjustment may not be reverted when their point goes away. Replacement stations may be looked for under the wrong role, and stakeout applications may not be queued with the other lookups. The operation should use the model's current vocabulary, so that deleting a point reverts adjusted setups, moves surviving setups onto a proper setup point, and preloads stakeout data correctly.

Today the revert path for a TPS setup runs when its source technical point is least-squares adjusted, or when `SourceOrientationAzimuthSource` equals `OrientationAzimuthSource.Tacheometry`. The comparison should express "the orientation came from a least-squares adjustment". That member is `AdjustedLeastSquare`, which pairs naturally with `IsAdjustedLeastSquare()` on the point. When a setup cannot be reverted, the code picks a replacement among `currentTPAverageInsts`. It first looks for a point with the same data source as `modifiableSetup`, then any point of the right role. The ref-station branch stamps a role onto the setup's point. Both still use `PointRole.AdHocStation`, but the role for station points in the model is `PointRole.Setup`. The batch query registration also names `StakeoutPointApplication` rather than `StakeoutApplication`.

I am updating the references in place rather than adding aliases to the enums or types. Keeping two names for one meaning would let the old wording creep back in, and it would hide real mismatches like the orientation check. The structure of each branch stays as it is. The same-data-source preference with a fallback to any setup point is kept, and so is the ref-station conversion, which also clears the GNSS source position. The nearby comments still speak of "ad hoc stations". I may reword them, but the behaviour they describe does not change. The neighbouring operations need the same alignment. The traverse revert uses `AdjustedTraverse` and `AdjustedTraverseResult`. Averaging uses `PointRole.Averaged`. The measurement-source operation queues `SetupEntity` and `TechnicalPoint`. Anything else that still uses the old names probably needs a look too.

Tests should cover four cases. Deleting a point under a TPS setup whose orientation source is `AdjustedLeastSquare` must take the revert path. When the setup's own point is deleted, it must move to a `Setup`-role point with the same data source when one exists, and otherwise to any `Setup`-role point. A setup sourced from a ref station must end up with its point's role set to `Setup`. The stakeout-dependent lookups must be served from the batch cache.